The spray handling in MirrorUpEvent is hard to read. For each of the three objects that own a problem slot (0, 1 and 2), every spray case (BlueSpray, RedSpray, YellowSpray) declares two throwaway locals with near-identical names, then calls ChangeImageSprite with them. That gives nine copies of the same three-line block, and each copy reuses the names pipsL/PigeonL and so on. The behaviour is fine. I'd like the repetition cut so that each case plainly says "set the slot, update this spray's sprite". Nothing the player sees should change.

Right now, each case in these switches sets the shared field `number` to the slot index: 0 for the first owner, 1 for Post and 2 for SunFlower. Then it calls `SelectColor(name)` to get a sprite name and stores that in a string such as `pipsL`. It looks up a GameObject under `canvas.transform` with `common.Unit.FindGameObject` and keeps it in something like `PigeonL`. Finally it passes both to `eve.ChangeImageSprite`. The two locals are used exactly once, right away. Their names do not describe anything, so they only add noise, and the L/R/Y suffixes exist just to avoid clashes between cases that share one switch scope.

The fix is to fold each three-line block into one direct call: `eve.ChangeImageSprite(common.Unit.FindGameObject(canvas.transform, name), SelectColor(name))`. I need to watch evaluation order. C# evaluates arguments left to right, so the lookup now runs before `SelectColor`, where before `SelectColor` ran first. This matters only if `SelectColor` has side effects that the lookup depends on, or the other way round. `SelectColor` probably reads `number` to index `problem[number]`, as the nearby comment suggests. The assignment to `number` still comes before the call in every case, so that part holds. Still, I should look at `SelectColor` and `FindGameObject` to confirm neither changes state the other reads. If one does, I would keep the original order.

There is a bigger refactor the code invites. The three spray cases in each switch are identical except for the slot, so they could share one case body, or the whole block could become one helper that takes the slot index. I am holding back on that for now. The comments say the slot index is carried through the `number` field rather than a parameter, and I don't want to change that contract without checking every caller of `SelectColor`. The inline form removes the duplicated locals without touching control flow. The rest can come in a later step.

For edge cases: if `FindGameObject` returns null, the call receives null exactly as before, so behaviour is unchanged there. `name` is the same variable the switch tests, so the right object is still found. Since the locals disappear, I should make sure no later code in those blocks used `pipsL` or `PigeonR`. Each case ends with `break`, so none can.

A test should fix, for each owner and each spray colour, that `number` ends up at the expected slot. It should also check that `ChangeImageSprite` receives the object named after the spray and the sprite name `SelectColor` returns for that slot. It is best to run this before and after the change so the results can be compared directly.